The mid-round rejoin test in the table job tests doesn't exercise a real rejoin. It grabs the live room JSON from the server store, edits it in place, and calls the private SetupGame method on the existing GameScene through reflection. So it only proves that the setup method can parse a hand-built object. It never shows that a player who reloads the game scene gets back statuses, pot, turn timer, dealer coin and the variation choice from the server. I want the test to go through the same path a returning player does. Then regressions in scene loading or room delivery will show up.

Right now the test sits three players and takes the room with RoomJson under the store lock. It rewrites PlayerStatus and PlayerLastAmount per SitIndex, sets GameStatus, PotAmount, CurrentPlayerSitIndex, Timer and DealSitIndex, then invokes SetupGame by reflection on GameScene.intance. For the variation phase it changes GameStatus, Timer and DealSitIndex and invokes SetupGame again. The same scene instance sees both setups. Anything that only happens when the scene actually loads and asks for its room is skipped, including wiring of myPlayer and timers. Reaching a private method by name is also fragile.

I'd rather have the server hold the desired room state and then have the client reload GameScene the normal way. I plan a small helper inside the test. It captures GameManager.RoomId, pushes a JSON patch with World.Server.SetRoom, and calls GeneralFunction.intance.LoadSceneWithLoadingScreen("GameScene"). Then it waits with World.Until until GameScene.intance is a new object whose myPlayer.playerId matches Me.UserId. Waiting on both conditions matters. Without the identity check, the old scene could satisfy the wait before the reload finishes. Writing the JSON with single quotes and swapping them for double quotes keeps the literals readable. I'm assuming SetRoom merges these fields into the existing room rather than replacing it wholesale. That needs a look in the server fake.

Because the scene is rebuilt, the first state has to carry whatever the UI needs, including cards for seat 1. I'd supply them through the Cards helper. The second rejoin must state CurrentPlayerSitIndex explicitly, since I can no longer count on the first patch surviving in a mutated local object. The assertions after each rejoin stay as they are: packed state, timer fill of 28/38, dealer coin position, and the open variation popup with "15" in its text. They should also hold after a real reload.

Supporting changes probably go elsewhere. The host scene should build the my-cards popup cards face up, and the server fake needs SetRoom. The test should pin down that the reloaded scene, not the old instance, shows the restored statuses, turn timer, dealer coin and variation choice.